Every place that builds a sprint collider-check trigger has to spell out the check interval, start time and frame flag, even though most callers want the same values. The sprint trigger should let callers leave those three trailing arguments out and get sensible defaults, the same as the base collider-check trigger does.

Right now SkillTrigger_CheckCollider_Sprint's constructor takes checkInterval, startTime and useFrame as required parameters and passes them straight through to SkillTrigger_CheckCollider. The base constructor is gaining defaults of 999f, 0f and false for those same three parameters. Only the base side gets those defaults, not the subclass, because C# constructors are not inherited. So callers creating the sprint variant would still have to supply all three. I mirror the same defaults on the sprint constructor so both constructors accept the same shortened argument list and agree on the values.

The defaults have to match exactly. If they drifted, the sprint trigger would quietly behave differently from the base trigger when arguments are omitted. Existing callers that pass every argument keep working unchanged. A test should build the sprint trigger with only the required arguments. It should check that the collider info's CheckInterval comes out as 999, and that the start time and frame flag match the base defaults.